When a network reader comes online, the connector switches on reader replies for the whole connection just so the firmware version can be read. It should be the version request itself that asks for its reply, as configuration requests already do, so the online handling does not change a setting shared by every command.

When the controller reports a reader online (case 1), the connector marks the reader Online. It then sets the public RegisterNetworkReadersResponses property to true, calls reader.ReadFirmwareVersion(), and raises NetworkReaderOnline. That property is sent with every reader command. Setting it here changes it for the whole connection and nothing in this path sets it back, so display and beep commands sent later probably go out asking for replies they do not need. A call to ReadFirmwareVersion from anywhere other than this handler gets no reply unless the flag happens to be on already.

I'll take the assignment out of the online handler and change the property's doc comment to say that configuration and version requests set it. For that to hold, ReadFirmwareVersion in the reader class must set the flag itself before it sends, the way the configuration requests do, and I still need to check that it does. A test should pin down that a version request goes out with the reply flag on, whether it comes from the online handler or is called directly. It should also check that bringing a reader online no longer switches the flag on for the display and beep commands that follow.